The request/response model's property setters update their backing fields but do not raise change notifications. Bound views therefore never refresh when a request is submitted, rescheduled, fails or completes: status, details, outstanding flags and timestamps go stale. Every public state property on the model should notify listeners when its value actually changes.

In SBRRequestResponseModel, each setter returns early when the value is unchanged and otherwise assigns the field. Nothing calls OnPropertyChanged, so a view bound to Status, Details or IsResponseOutstanding does not refresh as RequestSubmitted and the rescheduling logic move the model between states. I will raise OnPropertyChanged with the property's name after each assignment, keeping the existing equality guard so no-op sets stay silent. IsNotResponseOutstanding is probably derived from IsResponseOutstanding, so the IsResponseOutstanding setter also has to announce IsNotResponseOutstanding. In the TimeRescheduled setter the notification goes after Details is rewritten to "Retry at: …". In Response and Exception it goes after the tab index and the fault flags are updated, so listeners see a consistent state. Request, IsSelected, TimeCompleted, TimeSubmitted, IsQueued and Status follow the same pattern.

The existing state test should subscribe to PropertyChanged and collect the names it receives. After RequestSubmitted, the set must include Details, Status, IsResponseOutstanding and IsNotResponseOutstanding. After a reschedule, it must include TimeRescheduled.